The test helper that closes modal dialogs records their text from child controls and the window title only. Under Mono, MessageBox draws its message itself, so the captured text misses it. Tests, such as the new billing ones, need that message text to check AFIP rejections and confirmations.

Right now the handler goes through each modal form in Application.OpenForms that is not one of ours (the ones held in propios). It joins the Text of the form's controls with the form's own Text, adds that to Textos, and closes the form. That is enough for WinForms dialogs built from labels. Mono's MessageBox is different: it paints its message and has no label holding it. So Textos gets only the caption, or empty button text, and any assertion on the message body fails.

Mono keeps the message in a private instance field named msgbox_text. I plan to read it by reflection with NonPublic and Instance binding flags and append it when present. I'll use null-conditional access, so forms without that field, such as ordinary dialogs or a MessageBox on .NET, behave exactly as they do now. This avoids a Mono-only code path and needs no change to callers. A test should show a MessageBox under Mono and assert that its message appears in Textos.